The item-lookup holder that the invoice form fills during cell validation, and reads again when the item cell value is committed, is used through accessors with opaque names such as jmp, jms, jmt, apcs and apcv. Nobody reading the form can tell which field is stored or read without opening the holder class. The same holder is used the same way in several other entry forms. I want these accessors to have readable names that say what each stores. Every form should behave exactly as before, since lookups and line filling depend on this handoff.

In the invoice form, two validation paths call lookupService.uxx and get back a resolved code, name, unit label, unit, price, group and barcode. On a result of 0 or 1 they push these, plus a note, into itemData through eight setters: jmp, jmr, jms, jmt, jmw, jmq, jna and jmv. Then they set e.Value to the resolved code. Later, two cell-changed branches read the values back with apcs for the code, jms for the unit label, jmt for the unit and apcv for the price. Those branches default quantity to one and then try to read the row's quantity. The comments already say the handoff only works because validation runs before the change handler. None of the accessor names says any of that.

I am giving the holder's accessors descriptive Get and Set pairs and updating every call site: SetItemCode and GetItemCode, SetItemId, SetName and GetName, SetUnit and GetUnit, SetItemType, SetPrice and GetPrice, SetCategory, SetTax, and SetUnitGroup. I keep the call order and the arguments exactly as they are, so the stored values do not change. One thing I need to accept: in this form the values passed do not match the new names. The name goes into SetItemId, the unit label into SetName, the barcode into SetCategory, and the note into SetTax. I leave that as it is. Passing different arguments, or reading from different slots, would change what the change handler reads back, and this step has to be a pure rename.

The risk is a pairing mistake. If the setter that jms became and the getter that jms became do not refer to the same field, unitLabel would quietly pick up the wrong value. The same goes for jmt and unit, and for the price and code pairs. The other forms that use this holder (transaction, entry, document, item entry) have to change at the same time, or the build breaks. Some of those forms call a parameterless jmp after reading, and a nearby comment says that call clears the buffer. What that call becomes after the rename still needs a careful look, so that any clearing it does is kept.

A test should fill the holder through each setter and check that the matching getter returns the same value. It should cover code, name, unit, price, item type, category, tax and unit group. It should also run the validate-then-commit sequence in this form and check that the committed row gets the looked-up unit label, unit and price.